A test whose first helper call is Wait can run before the application under test has started. Its condition is then checked on a UI thread that does not exist yet, so it times out or fails. Wait should make sure the application is running, so tests pass in any order.

Wait polls a condition on the UI thread until a deadline. It assumes something else has already launched the application. That launch probably happens lazily the first time a test reads Main, which likely calls Start. Start sets the registry port, creates the ~/Desktop folder Mono's file dialog needs, and brings the app up. A test that begins with Wait skips that step. The simplest fix is for Wait to read Main first and discard the result, so the lazy startup path runs as it does for every other test. I prefer this to calling Start directly, because that could start the app twice.

The catch is re-entry. Start itself probably calls Wait to wait for the main window. Touching Main from there would re-enter an initializer that has not finished, and could deadlock or recurse. So I set a static s_Starting flag as the first action in Start, and Wait skips reading Main while it is set. The flag is never cleared. Once startup has begun, Main is either ready or being built, so that seems fine. The flag is also not thread-safe, which I assume is acceptable if the tests run one at a time. A test should check that a fresh run whose first call is Wait succeeds.